In EventClusteringOperator, the field holding the target playlist is named `playlist`, while the other fields use the `m_` prefix. This inconsistency makes the class harder to read. Rename the field to match the convention, with no change in behaviour, as part of a wider naming cleanup in the Logic layer.

EventClusteringOperator keeps its state in private fields: m_model, m_preData and m_type all carry the `m_` prefix, but the playlist field is just `playlist`. It is set through the write-only Data property and read in Do(), which passes it with m_type to m_model.EventClustering. A bare name like that reads like a local or a parameter, and a reader of Do() can't tell at a glance that it is member state. I am renaming it to m_playlist, which matches its neighbours and the rest of this cleanup. I am not touching the public Data property's name, because callers use it.

The field is private, so the only references are inside this class. Besides the declaration, I will update Do() and the Data setter. Undo() and the other members may also refer to it, so I need to check that no reference is missed; the compiler will catch any that are. A test should confirm that after setting Data and calling Do(), EventClustering gets that same playlist and type.